The account code in the RalroTix client spells out System.Collections.Generic.Dictionary<string, object> in full at every use. That covers loading the saved session, Keep, the JSON Post helper, SignIn, Register, the session check and SignOut. The long name makes these short methods hard to read and hard to review. I'd like the file tidied so the dictionary type reads as plain Dictionary<string, object>, the same way the other types here are written. Behaviour must stay exactly the same: same requests, same saved file contents, same error messages.

The file already pulls in System, System.Drawing, System.IO, System.Net and others through using directives. The generic collections namespace is missing from that list. So every use of the dictionary type is written out fully qualified. This happens in the load path that unprotects and deserializes the saved account, in Keep, and in the signature, local and fallback return of Post. It also happens in the request bodies built by SignIn, Register, the /me validity check and SignOut. Nothing about this is wrong at runtime. It is purely noise: the qualified name sometimes appears twice on one line, as in Post's signature, and pushes lines well past a comfortable width.

The fix is to add a using directive for System.Collections.Generic at the top and drop the namespace prefix everywhere it appears. The code itself also suggests two other routes. One is a type alias, something like a short name for the string-to-object dictionary. The other is switching declarations to var. An alias would hide the actual type behind a project-specific name, and this file is small enough that the plain type name is already short. Var would only cover locals. It cannot help in method signatures like Keep and Post, or in the "as" casts after DeserializeObject, so the qualified name would survive in several spots anyway. A plain using is the conventional choice and treats the collections namespace the same way as the other namespaces here.

I need to be sure the shorter name binds to the same type. The file sits in namespace RalroTix. If anything in that namespace or in the other imported namespaces declared its own Dictionary, the unqualified name would become ambiguous, or could silently bind to the wrong type. None of the imported framework namespaces here define a Dictionary type as far as I know. I still need a quick look across the project for any RalroTix.Dictionary class before relying on that. If one existed, a type in the enclosing namespace would win over the using directive and break the casts. The compiler should catch a mismatch like that at the casts and method calls, so a clean build is a reasonable check.

Everything else stays as it is. The Dictionary<string, object> returned by JavaScriptSerializer.DeserializeObject for a JSON object is the same generic type either way, so the casts behave identically. A non-object payload still yields null and the early return on load. A 200 with an empty or non-object body still gets an empty dictionary from Post. The error path still prefers the "error" field and falls back to "Сайт ответил " plus the status. IsValid still starts status at 0 and only treats 401 as expiry. Keep still writes only session, login and id. The comments don't need edits because none of them mention the qualified name.

No other file needs to change for this. Other files that use this class pass and receive nothing new. The public methods SignIn, Register and SignOut keep their string parameters. Keep and Post are private statics whose types are unchanged in meaning.

Since this is a readability cleanup, a test mainly needs to pin down that behaviour did not drift. Useful checks are that a saved session round-trips through Keep and the load path with the same session, login and id. A non-object JSON file should still leave the user signed out. Post should still map a non-JSON error body to the generic message and a JSON error body to its "error" text. A successful build with no new warnings covers the type-binding concern.